The core library that fetches entity types and entity information no longer builds cleanly against the logging API the project now targets. Four error handlers call Logger.LogToOperations with named arguments (Message, EventID, Category, AreaName), and those calls are what breaks. I want these handlers to compile again while logging exactly what they log today: the caught exception, the same message text, event id 0, Error severity and the DorverenCompanyOn logging area. Without a clean build, none of the entity-type and entity-information code can ship.

Each catch block in this class swallows the exception and calls Logger.LogToOperations with named arguments before returning its list or result object. That applies to the application-specific entity types, the standard entity types, and the two entity-information fetches. The named form only compiles when the labels match the method's declared parameter names and the compiler accepts named arguments. Probably one of those no longer holds for the logging method this project now resolves to, so these calls fail to build. I won't rename the labels to match whatever the current declaration uses, because that ties every call site to parameter names again.

Passing the arguments by position avoids the dependency. The named calls already list them in the declared order: exception, message, event id, severity, area. So switching to positional keeps the same meaning. I need to confirm which overload gets picked. A sibling call elsewhere passes an exception, an int, a severity and an area with no message. Here the second argument is a string, so the message overload is the one chosen and nothing becomes ambiguous. The message strings, including their existing spelling, stay as they are.

Related cleanup is needed in other places. One caller passes DorverenCore.EventId.Verbose and should pass 0 instead. A few files have using directives for namespaces they no longer need, probably stale ones that now get in the way of the build, and those should go. A test should confirm that the project builds. It should also force a failure in, say, the standard entity type fetch and check two things: the method still returns its list, and one entry is written with the expected message, Error severity and the DorverenCompanyOn area category.